When the common test-completion tasks report the None ready state, the units leave the files in the working and template folders open. Cleanup should run on None, not Ko, and behave the same in every assigned unit.

After My.Component.TestComplete.CommonTasks, this unit checks whether returnValue.ReadyState is not Ok. Today it closes files only when that state is Ko, by calling CloseAllFilesInJalralorFolders with Paths(Resources), Paths.TemplateFolder(Resources) and Resources. If that close is not Ok, its result takes over. Any other non-Ok state returns with the files still open. The trigger is the wrong state: cleanup should happen on None, probably because that is the value CommonTasks gives in the case that needs it. The same single-state check sits in many AU4x units, so all of them must switch together.

I could test for Ko or None, but that would keep closing files on Ko, which is not wanted. So I replace the value and keep the rest as it is. Ko then behaves like any other non-Ok state and returns without closing. The comments around these checks name the state in different ways: Retry, Failed, Error, PrxNok, KO_Retry. They probably need review so they no longer point to the old state. A test should pin down three things. None triggers the close. Ko no longer does. A failed close returns the close's own state instead of the original one.